The native helper wrapper is cluttered with redundant code: the pointer passed for deletion carries a needless cast, and the two status queries build their boolean result through a temporary, a ternary and an explicit cast. This should read plainly without changing behaviour.

Right now `ReleaseUtil` calls `Module1.cyc(util)` and then `Module1.delete((void*)util)`, and the comments explain the order and the double-delete guard. `HasLock` and `IsDemo` each declare a local, assign `(bool)((Module1.czj(mUtil) != 0) ? true : false)` (or `czk`), and return it. The comparison `!= 0` already yields a bool, so the ternary and cast add nothing. Returning `Module1.czj(mUtil) != 0` directly is equivalent, including for non-zero values other than one. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay in place, so the marshalled return shape does not change. I am deliberately not touching what these queries mean, only how they are written.

Dropping the `(void*)` cast relies on `delete` accepting `util`'s type directly. I still need to confirm the overload resolves the same way, and that any related cleanups elsewhere stay consistent. The cyc-before-delete order and the pointer clearing stay exactly as they are. A test should pin down three things: each query returns false for zero and true for any non-zero native result, and a second `Dispose` does not release the helper again.